In LevelPropSelectItem's MainUI purchase prompt, the locals holding the gift-pack name and price are called `name` and `str3`. These names say nothing, so the message assembly is hard to read. The locals should have descriptive names, and the text shown to the player must not change.

When the loaded level is "MainUI", the code builds three strings: the game name, the gift name ("礼包名称：钻石") and the gift price ("礼包价格：9元"). It joins them with newlines in a StringBuilder and passes the result to OpenBuyInformUI with DiamondTypeFour. The game-name local is already called `gameName`. The other two are `name`, which is vague and easy to confuse with an inherited member name, and `str3`, which says nothing. I'm renaming them to `giftName` and `giftPrice` so all three locals follow the same pattern. This matches the clarity renames going on elsewhere, such as Lunch to Launch and str to json.

This is a rename only. The string literals, their order, the "\n" separators and the UI call all stay as they are. Both locals are declared and used within this block, so nothing outside it changes. A test would only need to confirm that the message built for the MainUI branch is byte-for-byte the same string as before.